The click handler for breadcrumb TextBlocks in this window is named L_PreviewMouseLeftButtonUp. The name says nothing about what it handles, so the navigation code is hard to read and search. It should get a descriptive name. Behaviour stays exactly as it is.

The loop that builds the crumbs gives each TextBlock a margin of 5, bold text, and a blue foreground of RGB 65,131,196. It then wires PreviewMouseLeftButtonUp to L_PreviewMouseLeftButtonUp and adds the block to spBreadcrumbs. The handler casts sender to TextBlock and pops entries until the clicked crumb is on top. The "L_" prefix is unclear and doesn't match what the method does, so I'm renaming it to Breadcrumb_PreviewMouseLeftButtonUp. That follows the usual Element_Event naming. I'm not touching the handler body or its signature.

The subscription and the method declaration are the only two places that need to change. The method is private, so outside callers are unlikely. Still, I should search the project for any other reference to the old name, including XAML that might wire the event by name, and build to confirm. No new test is needed. An existing manual or UI check that clicking a crumb still pops back to that level is enough.